The profile tests in ProfileTests each repeat the same block of assertions. Two theory tests, one built from VFAudioEncodingParameters and one from AudioEncodingOptions, each check the container subtype, whether a video stream is present, the video description string, and the audio description string. Because the same expectations live in two places, any change to the expected profile output has to be made twice, and the copies can drift apart without anyone noticing. I want these checks defined once and shared by both tests, with no change to what the tests verify.

Two theory methods in ProfileTests build a MediaEncodingProfile through different option types. One passes a VFAudioEncodingParameters with Quality Low, 32000 Hz, 2 channels, 24 bits and 160000 bps. The other passes an AudioEncodingOptions with the same values. After that, both run the same four assertions. They compare profile.Container.Subtype with the expected container, check that profile.Video is non-null exactly when video is expected, and compare the tails of profile.Video.ToString() and profile.Audio.ToString() with fixed strings. The tails are taken by skipping the subtype name plus one character. Nothing differs between the two copies, so the duplication is plain copy-paste.

I'll pull these assertions into a private static helper in the test class. It takes the profile, the expected container string and the video flag, and both theories call it after building their profile. I'm not writing a single theory that takes both kinds of option, because the two tests deliberately go through different APIs and their inline data rows should stay separate. A helper keeps each test's setup readable while the expectations live in one place. The helper's parameter has to be typed as MediaEncodingProfile, so the test file needs a using for Windows.Media.MediaProperties, which it doesn't have yet.

The edge cases carry over as they are. The video string check runs only when video is true, so audio-only formats still skip it and never dereference a null Video. The audio check runs every time, as before. The Substring offset still depends on each stream's own Subtype length, so formats with different codec names still compare only the parameter tail. The expected literals must be copied exactly. They are "320x240, 15/1 fps, 500000 bps, pixel aspect 4/3" for video and "32000 Hz, 2 ch, 24 bits, 160000 bps" for audio.

No new test is needed. What matters is that every existing InlineData row still produces the same verdicts as before. The pass/fail result for WMV/ASF, MP4/MPEG4 and the other rows should not change. A separate library source file also fixes the indentation of its Windows.Media.MediaProperties using, but that is only whitespace.